The challenge-clear screen and its neighbouring challenge popups are hard to read because several fields are named misleadingly. In the clear screen, the first value handed to SetClearData is the clear time, but the code calls it a star count, and a separate field named just `star` actually records how many star medals have already been animated. In the game-end and time-up popups, a flag named `check` really means "the closing animation has started." Please give these clearer names so the code says what it does. Behaviour must stay exactly the same.

In ChallengeClear, SetClearData unpacks objs[0] into a local called starCount, yet an existing comment already says that first argument is the time value, which goes on to ShowContents as its time parameter, while starscore becomes the star count. So two things in the method have star-like names but only one is stars. The private int `star` makes it worse: OnEnable resets it to 0, the ShowStar coroutine sets it to 1, 2 or 3 as each medal plays, and FastForward checks `starscore >= n && star < n` so it only plays medals the coroutine has not shown yet. Reading `star < 2` next to `starscore >= 2` invites the mistake of treating `star` as a second score.

The problem is names alone, so the fix is renaming without touching logic. I rename the local to `time`, matching the comment and the ShowContents parameter, and rename the field to `shownStars`, which describes the progress counter. Another option would be to leave the names and lean on comments, but the comments are already there and the confusion remains, so I update the comment near the first medal to refer to `shownStars` and otherwise keep the comments as they are. I also considered deriving the progress from the medal objects' active state rather than keeping a counter, but that changes behaviour and is not part of this job.

The same sort of vague naming shows up in ChallengeGameEnd and ChallengeTimeup, where a bool `check` is set in Fail just before the "disappear" animation starts and is then used to block ButtonReplayClick, ButtonReplay30Click and ButtonReplay60Click. I rename it to `closing` in both and update the comments that describe it, so all three screens use consistent, descriptive names. Every use is inside its own class and the fields are private, so nothing outside should break, although a quick search for any reflection or SendMessage by string name is still worth doing.

Things to watch: the new local `time` must not clash with anything else in ChallengeClear. There is a float star1time field, but I should make sure no field or property named exactly `time` exists, because a local with that name would hide it and change which value ShowContents receives. The `StopCoroutine("ShowStar")` string and the animation names are not touched, so coroutine lookup is unaffected. Each assignment of 1, 2 and 3 in ShowStar and each comparison in FastForward must be renamed together; if one is missed the build fails, which makes it easy to spot.

For checking, the key point is that behaviour does not change. The project should compile, and a manual pass should confirm that finishing a challenge with one, two and three stars animates the same medals, that tapping in the middle of the sequence plays only the remaining medals with no duplicates, and that the retry buttons on both popups stop working once the fail animation starts.